In the database upgrade test, the connection is held in a variable called `c2`. The name hints that a first connection exists, but there is none, and readers stop to look for it. The variable should get a plain descriptive name so the test reads clearly. Behaviour stays the same.

The test connects a `DatabaseManager` on "user.db" and upgrades it with version 4, 34, 0. It then takes `db.Connection` into a local named `c2`. It runs an integrity check that must return "ok", finds `UserData` 1 and checks the coin count, the device id, the sign-out time, the first unlock id and that mystery boxes are empty. The numeral suffix is misleading, because no `c1` or second connection appears in the test. I'll rename it to `connection`, which states what it is.

This is a rename only. Every use inside the method changes, and the queries and assertions stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs updating. A similar `info2` is being renamed to `stored` in a clubs test alongside this. No new test is needed, and the existing assertions should still pass unchanged.